GKAlert.Show calls across the client select their buttons with bare integers such as 2 and 6. Readers cannot tell which buttons will appear without looking up the meaning, and a mistyped value goes unnoticed. Callers should state the button layout by a readable, checked name.

In MainGame's log handler, errors and exceptions call GKAlert.Show with the literal 2 as the button argument. The dev build shows the stack trace under "Fatal Error", and other builds show the localized fatal-error notice. The same literal appears in MainGameMediator, ItemProxy and TaskProxy, and 6 appears in confirm-style dialogs in MapDragLayer, BuildInfoMediator and MarchProxy. The numbers carry no meaning at the call site, and nothing keeps someone from passing an unsupported value.

I am replacing the integers with GKClient.ButtonFlag. Here, 2 becomes LEFT, and elsewhere 6 becomes RIGHT. That is cleaner than adding named int constants, because the compiler then rejects stray numbers. Since the overloads take the enum, every caller must be updated together, including files I have not opened yet. A test should confirm that the fatal-error alerts still show the same single button as before.